The unlock manager can only answer whether a boost is unlocked. The new characters screen, the unlock popup and the "random character" option also need to know whether a given character, dragon or baby bird is unlocked at the player's current max level. They also need a way to pick a random character from the unlocked ones. Dragons have no unlock levels at all yet. Without this, the themes UI cannot lock or hide content, and random selection could land on something the player has not earned.

Today `IsUnlocked(BoostType)` looks the boost up in `boostUnlockLevel` and returns true only if the key exists and `MaxLevelUnlocked` (read from `LevelPlayerPrefs.GetMaxUnlockedLevel()`) is at least that level. The class already has other per-item tables, such as `characterThemeUnlockMap` and what is probably `babyBirdUnlockLevel`. Callers like `RandomCharacterThemeDisplay.Refresh`, which calls `IsUnlocked(item.me)` on a `CharacterTheme`, have no overload to call. Dragons (`EnemyTheme`) have no table. I'm adding one: Minion_First at 25, Minion_Second at 50, Minion_Third at 75, MiniBoss_Darla at 100 and Boss_MadDoc at 200.

Rather than copying the TryGetValue-and-compare body four times, I'll pull it into a private generic `IsUnlocked<T>(Dictionary<T,int>, T)`. The public overloads for BoostType, CharacterTheme, EnemyTheme and RescueBirdTheme then delegate to it. Keeping typed public overloads, instead of exposing the generic, keeps call sites simple. It also prevents a caller from pairing the wrong table with an enum. The existing boost behaviour stays the same. I still need to check that `babyBirdUnlockLevel` exists under that name and is keyed by `RescueBirdTheme`.

An item missing from its table counts as locked. That matters for `CharacterTheme.Random`, and for any dragon not listed. `GetRandomUnlockedCharacter` filters the keys of `characterThemeUnlockMap` with `FindAll(IsUnlocked)`. The method group resolves to the CharacterTheme overload. If nothing is unlocked, the list is empty, and I need to see how `WelrinorRandom.pickRandom` handles that. Tests should check the level boundary: unlocked at exactly the threshold, locked one below. They should also check that unlisted items are locked and that random picks come only from unlocked characters.